When a voucher print setting is saved with "set as default" ticked, it does not load back as the default. The default print layout is ignored after reopening. The saved choice should be honoured when voucher print settings are read, so printing uses the intended layout.

In EVSANO_Voucher the row from dt is read field by field. SetDefault goes through Val(...ToString) <> 0. That only works if the column holds a number. The flag is probably stored as a bit, and then ToString gives "True" or "False". Val reads only leading digits, so both give 0, and _PSetDefault always ends up False. The margins and sizes around it are real numbers, so Val is fine for those and I leave them alone.

I'll read the value itself with CBool instead of its text. CBool accepts a Boolean, a number, or a numeric string like "1", so it still works if some databases keep the flag as an int. A NULL in SetDefault would make CBool throw, so I check IsDBNull first and treat a missing value as not default. A test should save a voucher print setting with the default flag on, reload it, and check the flag comes back True. It should also check that a NULL flag gives False without an error.